TagExplorerPage does not build cleanly. Its partial class pieces disagree: class-level declarations appear to be repeated across files, and the auto-complete list names a template loader type that does not match the page's nested template class. The page should compile again and keep its current behaviour.

In this file, TagExplorerPage carries the XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. I believe both are already declared in another partial of the page. An attribute or constructor declared twice across partials is a compile error, so I drop this file's copies. I still need to confirm that the other partial really calls InitializeComponent. Otherwise the XAML never loads, and TagExplorer and TempTest stay null. The same check applies to GlobalStyles, which loses its constructor in the same sweep.

The auto-complete list builds its DataTemplate through a loader object. I am giving the nested template class (currently `gc`) a meaningful name, RelatedTagsTemplate, in both partials that declare it. The loader creation in this file then has to use RelatedTagsTemplate instead of AutoCompleteTagsTemplate. I keep the same parentValues array and root so the tag rows are built exactly as before. A smoke test should open the page, type into the search bar, and check that auto-complete rows render with working tag selection.